The state-graph markers go by several names, StateGraphNode, StateRestore and StateGraphCatalogRoot among them. They are inconsistent, and the rest of the codebase is moving to one naming scheme. TitleGraphicsCharacters still uses the old names. It should use the current ones so it keeps building and restoring the same way.

TitleGraphicsCharacters is marked with [StateGraphNode]. Its restore constructor is tagged [StateRestore]. That constructor takes an IStateGraphReader and a StateGraphRestore. It registers itself with __reader.Created(this), declares six fields, and reads them in declaration order. The attributes around the project are being renamed. Node types now use [StateGraph], restore entry points use [StateGraphRestoreOrder], and catalog roots use [StateGraphCatalog]. Once the old names are gone, this file won't compile, or the generator will probably stop recognizing the type.

The fix is a rename only. I keep the constructor body, the field count of 6 and the read order exactly as they are, because the doc comment ties that count and order to the field list. I considered keeping aliases for the old attribute names, but that would leave two spellings around, so I'm not doing it. I still need to check that StateGraphRestore resolves to the intended namespace here. A test should round-trip a TitleGraphicsCharacters through write and restore and confirm all six fields come back.